In the ribbon setup for the SmartBrowser menu, the local variable that holds the MenuBuilder Panel is named `form`. That makes readers think it is a WinForms form, which it is not. This is confusing in a method that also shuts down a DWF viewer form. The variable should be named for what it is, so the code reads correctly. Behaviour must not change.

The method creates a NorvaNix.Revit.MenuBuilder.Panel from panelId and panelName and stores it in a local called `form`. It then adds the panelButtonH91 drop-down to `form.Items`. Last, it passes `form` to MenuBuilder.MenuCreator.Create, either with ribbonTabName or without it, depending on SmartBrowser.Applications.StartUp.App. Nothing about the object is form-like. The name probably comes from an earlier UI approach, and it is misleading next to the DwfxViewerUtils.DWFViewerFormShutDown call just above it. I'll rename it to `panel`, matching its type and the panelId/panelName arguments it is built from.

This is a pure local rename. Every use of the variable appears in the same method: the constructor assignment, the Items.Add call, and both Create overloads. I need to check there is no other local, parameter or field called `panel` already in scope, because that would cause a compile error or shadowing. The drop-down's variable name stays as it is. No other file changes, since locals are not visible outside the method. No new test is needed beyond a build. An existing check that the ribbon panel still appears with its drop-down items would cover it, and no behaviour should differ.